When no destination folder is given, the bridge extracts its jar and native library into a per-process folder under the temp directory, and it is never removed. Repeated runs therefore leave a JCOBridge_<pid> folder behind each time. A second problem: a JNI verbosity option is passed to the JVM even when no JNI output file is set, so the JVM's verbose messages land on the program's own output. Default-location folders should be removed when the process exits, and verbose JNI messages should appear only when an output file receives them.

Right now the destination path is computed in one expression: the caller's path, or Path.GetTempPath() combined with JCOBridge_ plus Environment.ProcessId, then passed through Path.GetFullPath. SaveResources writes the jar and the native library there, and nothing deletes them. I will split out the null case. Only a folder the bridge itself chose is one it may delete. A path the caller supplied is theirs, and it might be shared or reused, so it has to stay. For the default folder I register a handler on AppDomain.CurrentDomain.ProcessExit that calls Directory.Delete recursively.

The handler captures a separate local, because destinationPath is reassigned straight after by GetFullPath. It swallows every exception. On some platforms a loaded native library or an open jar cannot be deleted while in use. An exit handler must never throw, so failing quietly is the right behaviour. Deleting when the bridge is disposed does not work, since the JVM still holds those files. Process exit is the latest point I can act.

For verbosity, the -verbose: option is currently added whenever JNIVerbosity is non-empty. JNIVerbosity probably has a default value, so every run emits JNI noise to stdout. I will move that option inside the JNIOutputFile branch, next to the vfprintf hook that sends the JVM's messages through the native library into the file. Then verbosity only takes effect when the messages have somewhere to go.

A test should run the example with both --JNIVerbosity:jni and --JNIOutputFile. It should assert that "[jni,resolve]" appears in the log file and not in the process output. Another check is that a default-location run leaves no JCOBridge_<pid> folder behind, where the platform allows deletion.